The example seeds the empleados table with two separate insert calls, one row each, and it assigns error from those seeding calls even though nothing reads that value before the SELECT call overwrites it. The seeding should be one statement that inserts both rows. That keeps the sample short, and the only error it reports should come from the SELECT.

Right now the example runs EjecutarSQL three times before querying. It creates the table and discards both outputs. It then makes two INSERT OR REPLACE calls, one for (1, "Ana") and one for (2, "Luis"), each writing into error. The SELECT call overwrites error straight away, so nothing ever reads what the inserts stored. The extra call and the dead assignment make the sample look busier than it is and suggest the insert errors matter.

I'll replace them with one multi-row INSERT OR REPLACE that uses placeholders $1 through $4 and passes 1, "Ana", 2, "Luis" in order, discarding both outputs like the CREATE call does. This depends on EjecutarSQL binding more than two positional parameters and on the database accepting a multi-row VALUES list. I'm inferring that from the existing $1/$2 use, so it still needs a check. A test should confirm that the SELECT output still lists both employees and that error stays the SELECT's own result.